Nothing in the test suite covers sending scanned pages by e-mail through the send-by-e-mail dialog. The scan path is already exercised from a ready scan up to file actions, but the step where a user fills in sender, receiver and subject and presses send is left unchecked. A regression there could make a successful send show an error, or send the mail more than once, and no test would catch it. I want a test showing that when two scanned pages go out through a mail server that accepts the mail, the user is told the send worked and is never shown a failure.

The test class already has helpers to get a scan ready and run it, ReadyScanAsync and ExecuteAsync. ReadyScanAsync returns the scan, its setting, the device info and a message dialog double, and StartupDouble builds doubles that record calls and let me script answers by method name. What is missing is a case that takes those scanned pages into SendByEmailDialogViewModel and drives its SendToEmailContext the same way the dialog would. I reuse WorkflowFileActionTests.ReplaceWhatWindowsGives(dir) so the scan setup matches the existing file-action tests and the only new part is the e-mail step.

The view model probably reads device details from the device manager, so I set the current device context from the scan's device info and scan capability. I round-trip it through the builder and Deserialize so it goes through the same path as the real code. The ScannedData is built from the executed pages, keeping each page's image path, blank flag and colour depth. For the mail server I script a double of IEmailServiceProvider so that SendEmail answers true. I pass the same double into both provider slots of the constructor, because I only need one server that accepts the mail. Preview is switched off, because with it on the send would stop at a preview dialog instead of sending. The message body is left empty.

The test has to pin down three things. No message dialog is shown with MessageDialogType.Error, and at least one is shown with MessageDialogType.Notify, which is how the user is told the mail went out. The mail server double also gets exactly one call, so the send happens once. I take the dialog type from the second argument of each recorded Show call, and I should check that this is the argument the real Show signature uses for the type.